Some files carry using directives for namespaces they no longer need, such as Gachas, Optimization, DataAccess and VIP.Views.UI.Press. These clutter the headers and tie the files to namespaces they don't use. Drop the dead imports so each file lists only what it actually uses.

This file imports Zaltanix.Core.Game.Gachas, Zaltanix.Core.Game.Optimization, Zaltanix.IdleMarket.DataAccess and Zaltanix.IdleMarket.VIP.Views.UI.Press. As far as I can tell, the file uses nothing from them. The remaining imports stay as they are: Calls, Cars, Checkout, Generators, Market, Marketing, Toilets, UI, Utils, VIP, UnitWalk, UnityEngine and Zenject. The same cleanup is going on in sibling files, for example dropping the Sessions, GlobalIncrease and Tutorial model imports in the Tasks file and the DataManager alias in the Market one. So I'm treating this as a sweep of stale directives, not a one-off.

I'm not using a blanket IDE "remove unused" pass. I check each namespace by hand, because a removed directive can silently change how an ambiguous type name resolves, or break an extension method the file still calls. The VIP namespace itself stays, since only its Press sub-namespace goes. There is no behaviour to test here. The check is that the project still compiles cleanly with no new ambiguity errors. Zenject bindings or types found by reflection are probably unaffected, but that is worth confirming.